The context menu's Set method on the Pixabay video cell names its first parameter "select", both in the implementation and on the IPixabayVideoCellContext interface. The name says nothing about what callers pass, which is the display names of the menu options. Please rename it so the signature and its doc comment describe the input. Behaviour must stay exactly as it is.

Set takes the option names, turns them into an array, and walks it. For each index it either reuses an existing option GameObject from _options or creates a new one, activates it and adds it to the list. It then calls the IPixabayVideoCellContextOption view's Set with the name and a callback that passes the captured optionIndex to action. If the array is at least as long as _options it returns early. Otherwise it destroys the surplus objects and trims the list with RemoveRange. The only trouble is naming: "select" and "selectArray" read like a verb or a selection state, not a list of labels. I'll rename them to optionNames and optionNameArray.

The interface declaration and its doc comment ("select must be non-null") need the same rename so the [NotNull] note points at the right parameter. Callers that pass the argument by name would break. They probably don't, but that still needs a search. I'm keeping the logic untouched, including the captured optionIndex and the RemoveRange bounds. A test should confirm that a shorter second call trims the options, a longer one adds them, and each callback reports its own index.